When a comment window overlaps no existing stack, the new stack gets anchored at the window's Pos rather than at where it appears on screen. Later heads then slide back to the wrong spot. New stacks should be anchored at the window's actual on-screen position, so stacked comments line up where the first one appeared.

The router goes through the existing stacks, and the window joins the first one it overlaps. If none match, it builds a new cauCommentStack from window.Pos, adds the window, and appends the stack to commentStackList. The stack keeps that value in its screenPos field, which is described as the place a new head slides back to after a removal. That field is meant to be a screen position, but it is fed Pos. Pos is probably a relative or local coordinate, so whenever the two differ, the slide-back animation lands in the wrong place.

The fix is to pass window.ScreenPos to the constructor. I don't want to convert inside the stack, because the router is the place that picks the anchor. I'll also change the header comment here and the field summary in cauCommentStack to say "screen position", so the wording matches. I still need to check whether the overlap test above uses the same coordinate space. A test should create a window whose Pos and ScreenPos differ, route it into an empty list, and check that the new stack's anchor is ScreenPos.